When the genre list or another server result fails to load, the stations view can blow up. The failure surfaces either as an exception thrown inside a UI-thread dispatcher callback or as a null reference when a station's connection state changes before the stations list exists. A failed or empty load should be ignored quietly, and the previously shown data should stay in place.

In the genres callback dispatched to the UI thread, the code passes result.Result straight into a new ObservableCollection<GenreViewModel>. The comment there already notes that a null result from a failed load makes that constructor throw inside the dispatcher callback, while Genres keeps its old value. Another callback further down does guard against a null or faulted result. It still lets a null Result through, though, which probably breaks the same way. SetConnectionState also calls Where on Stations without checking it, so a connection event that arrives before Stations is populated throws.

The existing pattern in the file is an early return when result is null or IsFaulted. I'll reuse that in the genres callback and add a result.Result == null check to both callbacks. For Stations a null-conditional is enough, because svm then comes back null and the existing null check skips the update. I'm not adding logging or error UI here, because that's a separate decision. I'll also rewrite the comment so it says a null result is skipped. Tests should cover three cases. A faulted or null-result task must leave Genres unchanged without throwing. SetConnectionState with Stations null must do nothing.